The intro scene puts its main camera at z = 0, while the game scene puts it at the usual z = -10. Because of this, intro content probably sits in or behind the camera's near plane and may not render. Both scenes should get the same standard main camera.

Right now the scene builder's Camera(float z) helper creates a "Main Camera" object tagged MainCamera, places it at (0, 0, z), adds a Camera component and calls Anim on it. BuildIntro passes 0 and the game scene passes -10. A camera at z = 0 sits on the same plane as 2D content placed at z = 0, so that content probably falls inside the near clip distance. I don't think the difference was intended.

There are only these two callers, and the correct value is -10 for both. So I'd rather remove the parameter and hard-code -10 than fix only the intro's argument, which would let the mistake come back. I'm also renaming the helper to MainCamera(). A method called Camera that calls AddComponent<Camera>() on the Unity type of the same name is confusing to read. I should still check whether any intro object depends on the camera being at z = 0. A test should confirm that each built scene has one MainCamera-tagged object at (0, 0, -10) with a Camera component.